The settings dialog cannot yet offer a language choice or a precision control. It should list only the languages the application actually ships, meaning the neutral one plus any installed translation, and show each in its own tongue, such as "español" rather than "es". The "auto" choice must still work. Users also want to see and change how many decimal places a configured number format shows, whether the format is stored quoted or not. Blank settings values should fall back to a sensible default. Without this, users pick from languages that are not installed and must hand-edit format strings to change precision.

The utilities class already has the pieces I need to build on. IniValueIsAuto recognises the "auto" language value, and the string extension ToFormat turns a possibly quoted format from the ini file into a plain .NET format string; ToFormat can probably return null. What is missing are small, UI-free helpers that the settings code can call. Other files will use them, and those call sites still need wiring up. I keep the helpers here so the logic can be tested without a form.

For the language list I take the assembly of a resource class and look beside it. The neutral language always comes first. Each subdirectory counts only if it holds "<assembly name>.resources.dll" and its name parses as a culture. A CultureNotFoundException is swallowed, so a stray folder is skipped instead of breaking the dialog. The folder equal to the neutral language is skipped so it is not listed twice. If Location is empty or the directory is missing, as can happen with single-file publishing, I return just the neutral language rather than throw. I could ask ResourceManager for every culture instead, but that would probe every culture on the system, so the file system check is cheaper and direct. The display name uses NativeName. "auto" and unknown ids are passed through unchanged, so the combo box can still show them.

For precision, the regex `\.([0#]*)` finds the first decimal point and the placeholders after it. The count of those placeholders is the number of digits, and a format with no point counts as zero. Setting digits replaces that run with "." and that many zeros. Zero digits removes the point completely, and a negative count throws ArgumentOutOfRangeException. Where there is no point, I insert after the first placeholder that ends a run of 0/#. The exponent part, "e+00", comes after the point, so it is left alone. The output is always unquoted, so callers re-quote it if the ini needs that. I add WhenEmpty as a one-liner, with an option to treat whitespace as empty, for blank settings values.

Tests should pin down these cases. GetCustomDecimalDigits of "'{0,9:0.00e+00}'" returns 2. Setting that format to 3 gives {0,9:0.000e+00}. Setting it to 0 drops the point and keeps the exponent. A plain "0" set to 2 becomes "0.00". A negative count throws. A null format gives 0 digits. LanguageFullName returns "auto" unchanged and an invalid id as given. ExistingTranslations over a temporary directory layout lists only folders holding the satellite file.